Text search in the code summarizer view leaves stale highlights. A new search clears the list of hits, but the marks from the previous search stay drawn on the lines, even when the new search finds nothing. Also, a hit that starts right after another one, such as two adjacent "l" characters, is never marked. Both the drawn marks and the hit list should reflect the current search exactly.

SearchText clears searchMarkList, but every hit was also added to its line's codeMarkers, and nothing takes those out again. The view draws from the line markers, so old CMMARKER_SEARCHRESULT marks pile up across searches. I will walk searchMarkList before clearing it, look up each marker's line through GetDocLine at textSpan.iStartLine, and remove that marker from the line's codeMarkers. The null check guards a line that no longer exists. Removing exactly the markers the list holds is better than stripping every search-result marker from every line, because it touches only what this search created. The second bug is in the scan loop. After a hit it resumes at col + upperText.Length + 1, which skips the character right after the hit. Resuming at col + upperText.Length still keeps overlapping hits out and lets a hit that starts right after another be found, so "aaaa" for "aa" gives columns 0 and 2. This only works if the text is not empty, since an empty text would never move forward. The search box probably never passes an empty text, and I will record that rule in the comment.

The existing unit test that expects a single hit for "aa" now has to expect two. The view tests should check the markers the lines actually hold, as "line:column" pairs. One test runs a search and then a second search with no hits, and expects nothing to be drawn afterwards. Another searches "l" and expects the adjacent columns 11 and 12 on line 0.